An ADAM-4011/4012 alarm limit has to be sent padded to the module's field width in its range's format. Negative limits need that same padding, with the minus sign in the right place. For example, on the ±50 mV range a high alarm of -1.5 should be stored as "-01.500". A limit text that is not a number, such as a bare "-", must still be refused.

Each range in the tables is built through R, which passes its format string straight into AdamRangeInfo. Format hands that string, or "0.000" when no range matches, to whatever formats a limit for the module. These are single-section custom formats. I don't want to rely on how .NET lays out a negative value under a single section, especially if some formats carry literals. So I'll give every format an explicit negative section: the same pattern after ";" with a literal "-" in front. The magnitude then gets the same zero padding and decimals as a positive value. Doing this once in R covers every table entry without editing each format string. I'll do the same for the fallback in Format so an unknown code behaves the same way. One edge case needs a look: with two sections, a negative value that rounds to zero is formatted by the first section, so it comes out unsigned. That seems acceptable.

A test on an ADAM-4011 at ±50 mV in engineering units should cover three things. Applying a high alarm of -1.5 reports Information and stores "-01.500" in @RH. A bare "-" reports Error. After that refusal, the stored limit is unchanged.